The WindowsUdk.UI.StartScreen interop projection for the TileId static factory interface is incomplete. The ABI helper class has a vtable pointer field, but nothing ever fills it. The Methods class has no call wrappers and no IID. There is also no public-facing ITileIdStatics interface in the WindowsUdk.UI.StartScreen namespace. As a result, managed code cannot resolve a TileId from an app resolver id, an AUMID (with or without a secondary tile id), a serialized string, or a default-layout link path. It also cannot expose those statics to native callers. The full projection is needed.

Right now the ABI.WindowsUdk.UI.StartScreen.ITileIdStatics class declares a static readonly AbiToProjectionVftablePtr, but it has no static constructor. The pointer stays zero, so any CCW built from it would be broken. ITileIdStaticsMethods only forwards that pointer. It has no IID and no per-method wrappers. The projected interface type that the helper attributes point to is also missing. The sibling ITileIdStatics2 is in the same state, along with the logo-options and jump-list helpers, so I'm filling in all of them together in the same style.

For the CCW side, I'll add an unsafe static constructor. It allocates the vtable with ComWrappersSupport.AllocateVtableMemory, sized as IInspectable.Vftbl plus five pointer slots. It copies in the IInspectable base table and then fills slots 6 through 10 with the Do_Abi_* thunks. The slot order has to match the metadata: FromAppResolverId, the single-argument FromAppUserModelId, the two-argument FromAppUserModelId overload, FromString, then FromDefaultLayoutLinkPathAsync. Getting this order right is the main risk. FromString sits at 9 and the async method at 10, even though I write the wrapper methods in a different order. The Do_Abi_* thunks themselves probably already exist in the class, but I should confirm that their names match the numeric suffixes I reference.

For the RCW side, each static wrapper takes an IObjectReference and reads ThisPtr. It marshals each string argument with MarshalString.FromManaged and calls through the function-pointer cast at the matching slot. It passes the HRESULT to ExceptionHelpers.ThrowExceptionForHR and calls GC.KeepAlive(_obj) after the call. Return values are converted differently. TileId results go through ABI.WindowsUdk.UI.StartScreen.TileId.FromAbi. The async result goes through MarshalInterface<IAsyncOperation<TileId>>.FromAbi. In a finally block, every string is released with MarshalString.DisposeAbi and the returned pointer with MarshalInspectable<object>.DisposeAbi. That way nothing leaks if the call throws partway through, for example when the second string fails after the first was already created. This explicit function-pointer style is what the surrounding generated helpers already use, so I'll stay consistent with it rather than inventing delegate types.

I'll expose the IID as a static Guid property, A04AFCD6-91EC-52D7-AB03-75F8CC65A086. I'll put the same GUID on the new internal WindowsUdk.UI.StartScreen.ITileIdStatics interface through a Guid attribute. That interface also carries WindowsRuntimeType("windowsudk") and WindowsRuntimeHelperType pointing back at the ABI class, which lets type lookup find the helper. It is internal because it is a statics interface that the runtime class facade consumes, not something callers implement. ITileIdStatics2 gets the same treatment with its single GetOrCreateSecondaryTileFromJsonAsync slot at index 6 and its own IID.

Some things outside this class still need a look. The TileId runtime class facade should route its static methods through these Methods classes, and I should confirm it obtains the factory object reference for the right IID. The ABI TileId marshaler's FromAbi also needs to exist with the expected signature.

For tests, I want a check that the vtable pointer is non-zero and that slots 6 through 10 hold non-null entries. I also want a round-trip through a fake native object that checks which slot each wrapper calls. The two FromAppUserModelId overloads in particular must hit 7 and 8 respectively, and the second argument must reach the native side. A failing HRESULT should throw and must still free both marshaled strings. A null string argument should marshal as an empty HSTRING without crashing. The async path should yield an IAsyncOperation whose result is a TileId.